When a line that ends with a brace comment such as {variable-size-array} runs past the right margin, the Delphi formatter does not wrap it. It treats that trailing comment as a line-end comment and leaves it out of the width check. Only // comments really run to the end of the line, so these lines should still wrap when the code is too wide.

Before the wrapping logic measures a line against Options.RightMargin, it works out codeWidth. If the last token is a COMMENT, it uses the column of that token minus its gap. Otherwise it uses the full width. Any comment type gets this treatment. A long parameter list whose last token on the line is a { ... } comment is therefore measured as if the comment were not there, and the line can end up past the margin. A brace comment can sit in the middle of code, and the wrap can move it to the next line. Only // has to end the line.

I'll narrow the check to tokens whose text starts with "//" and leave the rest as it is. That covers the existing test with "; // comment". A test should pin the procedure with {const} and {variable-size-array}. It should wrap with the braces normalized to { const } and { variable-size-array }.